Several teaching controls name their WPF label fields with misspellings: "lable" in the question type, time limit and minimum answer time labels, and "persent" in the option statistics. These names are confusing to read and to search for. Correct the spellings everywhere without changing what any control displays.

This file sets the question header text through three fields: questiontypelable, answertimelimitlable and minanswertimelable. The header shows the ranking, the question type and the score. The time limit reads "不限时" when AnswerTimeLimit is 0, and the minimum time reads "未设置" when MinAnswerTime is 0. A sibling control has the same pattern, and the option statistics control has the same mistake in persentlabel and persentbutton. These fields are probably declared by x:Name in the XAML. Renaming them only in the code-behind would break the build, so the XAML names and any other references have to change with the code. I still need to check which XAML files declare them.

The code-behind will then use questiontypelabel, answertimelimitlabel and minanswertimelabel. The branches and the strings stay exactly as they are, including the zero checks. A comment that mentions precessbutton should also read progressbutton. No behaviour changes, so the main check is that everything compiles. A quick UI check should then confirm that the labels still show the same text, both for zero values and for non-zero values.